Under Mono, the profile generation form does not display its data. Its chained grids (day definitions, hours, data, special days) list the wrong thing or throw once the profile is set, and bound check boxes and date pickers fail to show their values. The form should behave as it does on .NET.

Today frmGenerateProfile's constructor only calls InitializeComponent. The Designer chains debietProfileBindingSource, dayDefinitionsBindingSource, hoursBindingSource, dataBindingSource and specialDaysBindingSource to parent sources through a DataMember. Mono drops a DataMember that is set while the parent is still initializing. The child source then lists the parent itself and throws when the parent first fills. Check boxes bound on CheckState also throw under Mono, because it converts the bool with Convert.ChangeType. Date pickers bound on Text parse only text in their own format.

I'll use the shared helpers in ExtensionMethods, as ProfileDetail and the other form are doing. FollowMemberOf rebinds each child source to its parent's Current item and repeats that whenever CurrentChanged fires. FormatBoundValues attaches Format handlers across the form's controls. Both must run after InitializeComponent. I won't edit the Designer code, because it would be regenerated. A test could open the form with a profile holding several day definitions and assert on the rows and DataBoundItem of the grid, similar to ProfileDetail's test.